The view model that works out the maximum quantity a cashier can enter for an order line, its add-on modifiers and bundled products no longer builds. Its calls to OrderViewModel.GetTempQuantityDirectory force each product ID to long, which no longer fits what that method takes. The project must compile again with the stock limits worked out exactly as before.

Three places here ask OrderViewModel.GetTempQuantityDirectory how much of a product the cart already holds, this line included. They do this for the line's own product, for a modifier's product and for a bundle's component product, and each call wraps the ID in a (long) cast. That cast is now what breaks the build, probably because the method's parameter is no longer long. The simplest fix is to pass the IDs as they are, so the argument type comes from the entity and I don't repeat a numeric type at the call site. I prefer that to casting to some other type, or to adding a long overload that would only hide the mismatch. orderdetail.ProductId is nullable, so there I take .Value. The (long) cast on a null nullable already threw, and .Value throws too, so a line with no product behaves as before. modifierProduct.ProductId and PBProduct.ProductId can probably go in directly.

Other build errors are being fixed at the same time: an ambiguous GeneratePrintData call with all-null arguments, a missing ActivePage value, and the auto-lock checks comparing against the wrong enum. Those live elsewhere. A test should pin down that the numbers do not change. With 20 in stock and 15 in the cart, including this line's 5, MaxQuantity must still be 10. Modifier limits must still count add-on units, and bundle limits must still round down with integer division.